WriteProfile in SYSALIN.Cloud does not hand each writer the right part of the player profile. Most visibly, the active perk loadout key gets the player loadout's ActiveID rather than the perk loadout index. Saving should write each part correctly so reloading restores it.

Right now WriteProfile passes the whole PlayerProfile to WritePlayerProfileData, which takes an IPlayerProfileData. It probably also passes the whole profile to WritePlayerLoadout. It reads p.Loadout.ActiveID for the active perk key, p.Inventory for the consumable collection and p.MetaquestData for the metaquest times. The comment says it plainly: the ActiveID of the player loadout goes to the key that is read back as the active perk loadout index. So a reload restores the wrong perk loadout. The other members probably do not line up with what PlayerProfile exposes now or with what each writer expects.

I want each writer to get its own part: p.Profile, p.PlayerLoadout, p.Perks.ActiveLoudoutIndex (the spelling is unclear, but I have to match the member as it is declared), p.UnlockedItems and p.Metaquests. I am keeping the writer signatures narrow rather than widening them to take the whole profile, so each one stays about one stored key. The consumable collection name comes from CollectionPlayfabNames in SYSALIN.Profile, and the serialising helpers need to exist beside it, so I still need to check that this file's usings reach that namespace. A test should save a profile whose perk index differs from any loadout ID and check that the same index is read back.